Several parts of the application call into the shared library to ask whether a device serial is a trial serial, to activate the health check against a licence server, and to get this PC's hardware ID. The library does not provide these calls today, so those callers cannot build. They need well-defined answers: no serial treated as a trial, activation refused with a reason code, and a stable hardware ID.

The library class already has device transaction logging helpers such as InsertDeviceTransactionLog. It has nothing that callers can use for trial serials, health-check activation or the machine's hardware ID. No licence server answers from here, and no serial is known as a trial serial. So the honest behaviour is for IsTrialSerialNo to return false and for ActivateHealthCheck to return false with a reason in iErrorCode. An empty or whitespace key gets ACTIVATION_BAD_KEY_FORM; any other key gets ACTIVATION_SERVER_REFUSED. This keeps the activation check in force and does not quietly weaken it. I still need to confirm that those two constants exist and are reachable from this class.

For the hardware ID, I take the first network interface that is not loopback and has a non-empty physical address. I append its address to Environment.MachineName and return the upper-case MD5 from core.FTEncryption.MD5_Hash. Enumerating the interfaces can throw, so I catch the exception, log it through WriteErrorDebugFile, and fall back to the machine name alone. With no usable card, the ID is still produced. The file probably needs a using for System.Net.NetworkInformation. Tests should check three things: the ID is the same across two calls on one machine and is upper case; a blank key yields the bad-form code; and a non-blank key yields the refused code, with false returned each time.